When a unit's connection status changes, only the CONNECTED state gets updated and the DISCONNECTED state keeps its old value. The unit then reports contradictory states. Both states should always reflect the current connection, and a change should still be reported whenever either state changes.

The method builds two states, CONNECTED and DISCONNECTED, with opposite flags taken from st.IsConnected. It then combines the two calls to ListCurrentStates.Update with the short-circuiting ||. Whenever updating connected returns true, which happens on any real connection change, the update of disconnected never runs. That stale DISCONNECTED entry stays in ListCurrentStates, and it is the object returned to callers. The fix is to make sure both Update calls always run.

I'll switch to the non-short-circuiting | on the two bools. That evaluates both sides and keeps the same result: the list comes back if either update reports a change, and null comes back otherwise. Calling each Update into a local and then OR-ing the locals would also work, but the single operator keeps the change minimal. The comment about returning null still holds as written. A test should flip IsConnected from false to true and check that CONNECTED becomes true and DISCONNECTED becomes false, and that a repeated identical status returns null. The other GetState overloads probably use the same || pattern and are worth a look.